The interop wrappers around native methods name the variable that receives a native exception `intPtr2`. The name says nothing about what it holds. In the `EmitContextualTutorialEvent` constructor, and in the matching wrappers for the `ChangeVisibility` actions, a reader has to trace the `out` argument of `il2cpp_runtime_invoke` into `RaiseExceptionIfNecessary` to see that it is the exception slot. I want that variable given a name that says it carries the native exception, the same way across these wrappers. Behaviour must not change.

Today the `EmitContextualTutorialEvent` constructor builds a four-slot argument array in the order match, actions generator, undo generator, player. It passes `intPtr2` as the `out` argument of `il2cpp_runtime_invoke` and hands `intPtr2` straight to `Il2CppException.RaiseExceptionIfNecessary`. The name is generic, and in the `ChangeVisibility` wrappers it sits right next to `intPtr`, which holds the return value. That makes the two easy to mix up: checking the return pointer by mistake, or unboxing the exception slot, would compile without complaint.

I'm renaming the slot to `exc` in every wrapper that uses this pattern. That covers the constructors, `_execute_b__4_0`, `_execute_b__1` and `execute`, so the name reads the same everywhere. A short, purpose-revealing name beats a comment, because the existing comments already explain the ordering and the raise-before-use rule, and a comment does not stop someone passing the wrong variable. Renaming `intPtr` too would be defensible, but I'll keep this change narrow. `intPtr3`, the argument array here, also keeps its name for now.

The edge I care about is completeness. Every use of the old name inside each method has to be updated together: the declaration, the `out` argument and the raise call. A missed one would either fail to compile or, worse, bind to a different variable. There is nothing to test at runtime. A build, plus a check that each wrapper still raises before it reads the result, is enough. Other wrappers in the project probably still use `intPtr2` and need a look.